The AttributeType enum carries a pile of alias members, such as otText and otEnum, that duplicate the real members under other names. This makes type checks hard to read and easy to get wrong. Remove the aliases and have every caller use the canonical member names.

Right now the generic-attribute branch in this query code checks types with AttributeType.otText and AttributeType.otEnum. In the enum these are aliases that point to Text and Enum. Once the aliases are gone, both references stop compiling. The values underneath don't change, so swapping in AttributeType.Text and AttributeType.Enum keeps GenericAttributeTypeMatch behaving exactly as before. I could keep the aliases, perhaps marked obsolete, but that only delays the cleanup. The goal is one name per value, so every caller has to move now.

Other call sites across the solution need the same rename. Alias to canonical name is a many-to-one swap: Numeric becomes Decimal, YesNo becomes Boolean, SingleChoice and EnumerationType become Enumeration, STRENUM becomes StringEnum. Where a pair of aliases collapses into the same canonical name, the result can be a check against Text written twice, and those spots are probably worth a second look. The build is the main check. A test should show that text and enum generic attributes still take their branches here.